Our simple maintenance screens each name the EnumFlagsEstadoMantenimiento states differently. The initial and "no entity" states go by Ninguno, SinFlags, Todo, SinEntidad, LimpiaDatos, Inicio or Limpiar. Editing goes by Modificando, Modificado or Editar. New is Nuevo, and read-only is Consulta. We want one agreed set of state names used the same way on every screen, so that each maintenance control drives ESTADO consistently and is easier to follow and maintain.

In this control, ESTADO starts at EnumFlagsEstadoMantenimiento.Ninguno. Selecting a grid row loads the entity through colDatosModel.GetEntity and moves to Modificando. NuevoDato assigns a client Guid and today's Fecha_inicio, then moves to Nuevo. NuevoDatoTotal clears the model and moves to SinEntidad. The sibling screens express the same three moments with different members. As far as the calls show, Ninguno/SinEntidad and Inicio/Limpiar/LimpiaDatos all mean "nothing loaded". Modificando, Modificado and Editar all mean "editing an existing record".

The enum is being reduced to a canonical, uppercase set: NULO, EDITANDO, NUEVO and CONSULTA. I map the initial flag and the cleared state to NULO, the row-selection state to EDITANDO, and the new-record state to NUEVO. I am not keeping the old members as aliases. Leaving synonyms in place would let the next screen pick yet another one.

One point needs a look. The constructor used to set Flag to Ninguno, while ctlArticulosMaquinas used Todo, and those may not have meant the same thing. I need to confirm that NULO as the initial Flag does not change which toolbar actions are enabled. The same check applies to any code that compares ESTADO against the old SinEntidad value specifically.

Every other control referencing the removed members also has to move to the new names, or the build fails. A quick test should select a row, create a new record and cancel, and check that ESTADO reports EDITANDO, NUEVO and NULO respectively.